When another form in the main window, such as the blocked-list form, is opened and then closed, the emergency email form's recipient grid stops being the import target. Later imports then go to the wrong control, or to a closed form's grid. Whenever this form becomes the active child again, imports should land in its recipient grid.

Right now frmemergencyEmail_Load sets ImporterAndExporter.GlobalClass.TargetControl to dgvEmemail only once. Any other MDI child that takes over TargetControl, for example a list form, keeps it after it closes, so the next import from the main window fills the wrong grid. The obvious fix is to handle the form's Activated event and reset the target there. On Mono, though, an MDI child's Activated fires only the first time, so that handler alone misses every later return to the form. I also subscribe the handler to the parent's MdiChildActivate and unsubscribe on FormClosed, so a closed form does not keep receiving events. That parent event fires for whichever child becomes active, so the handler reclaims the target only when MdiParent.ActiveMdiChild is this form, or when there is no MDI parent.

Activated also has to be wired in the designer. The test should open and close frmBlockedList, then import a text file twice. Both times the rows must end up in dgvEmemail, and the count of blocked mail IDs must stay unchanged.